Saving and reloading a tree loses data. Writing a value under /stats changes the value already stored at /stats. Node names longer than about a hundred characters do not load back correctly, and decimal values cannot be read after loading. Both plain and base64 round trips should keep every value intact.

In WritePath, when a path segment already exists, the else branch calls SetObj on that node whatever its position in the path. So writing "/stats/" plus a long name also overwrites the existing /stats value with the new value. On load, the name length is read as a char count, doubled, and then cast to byte. A 200-character name gives 400, which wraps around, so the wrong number of bytes is read and everything after it is misparsed. The deserializer switch has no TypeCode.Decimal case, so a stored decimal probably falls through to the default branch. Save and Load also open a FileStream without disposing it. That should be wrapped in using, because the test reads the same files straight after writing them.

I will keep the set-value step but restrict it to the last path segment. The length becomes an int, and I add a Decimal case that uses RawDeserialize. I will extend the existing save/load test, which covers both the plain and base64 formats. It writes a decimal under a 200-character name below /stats, then asserts that /stats still reads back as byte 0 and that the decimal loads back as 2.5m.